The firmware updater fails in two places. Parsing the firmware list crashes with a null reference when a firmware entry has no change list. Downloaded images can break later, for example when drawn or saved, because they still depend on the closed web response stream. Both should just work.

When parsing each firmware node, the code calls Element on the change-list tag and then Elements on the result. Element returns null when the tag is absent, so a firmware entry without a change list throws a null reference. Switching to Elements, the extension over a sequence, makes a missing change list yield nothing, and firmware.Changes simply stays empty. I prefer this to a null check because it reads as one expression and also picks up items from more than one change-list element, if a file ever has several.

For the image download, Image.FromStream requires its stream to stay open for as long as the Image lives. Here the response stream is disposed when the using block ends. I copy the response into a MemoryStream and build the image from that. I deliberately do not dispose the MemoryStream, because the image reads from it for as long as the image lives. Tests should cover a firmware entry with no change list, and check that a returned image can still be used after the download returns.